When the pig eats a disguise and there is no pickup object behind it, it crashes instead of putting the disguise on. A disguise given this way should still be worn, and the no-pickup case should be covered by a test.

In Player, the disguise-eaten path hands powerupObj.GetID() to MidGame.AssignNewDisguise. If DisguiseEaten is called with a null pickup object, that call throws before the new disguise is assigned. I'll guard the argument and pass -1 when powerupObj is null. I'm choosing -1 because it reads as "no object id" to AssignNewDisguise, though I still need to confirm that AssignNewDisguise treats -1 that way. The alternative of returning early on a null pickup would drop the disguise entirely, which is the opposite of what's wanted. The cleanup of the previous pigDisguise after assignment stays as it is.

In WarpTests, the test starts a GameRun and picks a disguise type different from the one the pig is wearing. It marks that type as already acquired so no new-disguise screen opens. Then it calls DisguiseEaten with null and asserts that disguiseType changes. Afterwards it restores the original disguise and the original acquired flag in a finally block, so later tests see the same state.